When the update runs the data patch that converts stored telemetry states to UTC, rows it cannot convert vanish without a trace. A state that fails to decode, or whose write back fails, leaves no mention in the installer log. We want the update to log how many states could not be converted out of how many it handled. Operators should know data was left behind, even though the update still completes.

The telemetry migration loops over every IncidentProtoBuf row. For each one it decodes the state, transforms it and writes it back through ExecuteBufferedCommand, all inside a try with a catch. The command's result is thrown away, so a failed update looks the same as a good one. After the loop it logs only an empty line. I still need to check what the catch does with the failure. Whatever it does, nothing reaches the log. I'll treat a result other than ExecuteCommandResult.Ok as an error and add it to the same errors counter. After the loop, if errors is above zero, I'll log "{errors} of {current} telemetry states could not be converted".

Aborting the update, or holding back the data version, would be the wrong move. The rows already converted must not be converted a second time, so the version still moves on, and I'll leave a comment saying so. The log line is how the loss becomes visible.

The test should create a fresh database and insert one Incident whose state is cut short: bytes 0x0A 0x05, a field that announces five bytes that never follow. It then runs MigrationPatchTelemetryStateUtc directly against the installer and collects LogWriteLineEvent output. It should assert the exact text "1 of 1 telemetry states could not be converted". The repository probably leaves a pooled Firebird connection open, so the test must call FbConnection.ClearAllPools before deleting the database.